Several test classes each carry their own private copy of the same two helpers: one that flattens a mix of command strings and command arrays into a script, and one that cuts out what the screen showed after a given command. The copies have drifted. Some can pick the Nth run of a command and others cannot, and one cuts the text at a slightly different place. I want a single shared version of each that every test class uses. Behaviour should stay consistent across the suite, and a fix or a new option should only have to be made once.

Right now this test class defines two private static helpers. `Commands` takes a params array of objects and flattens each one, either as a string array or as a single string, into one string array. `After` finds the first "\n> " + command + "\n" in the output and asserts that it exists, failing with "no command " plus the name. It then looks for the next "\n> " starting at `at + 3` and returns the text from `at + 1` up to that point, or to the end of the output. So the slice begins with the "> command" line and stops just before the next prompt. Other test classes hold near-identical copies. Two of them have an `occurrence` parameter that loops over `IndexOf` to reach the Nth run. Another has no occurrence parameter and slices from `at` rather than `at + 1`, so its result keeps the leading newline. Its end search also starts from `at + 1`. One class skips the helper and inlines the same `SelectMany` flattening in its own `Run`.

That drift is the real problem. Each class has to be read to know what `After` returns, and an improvement in one copy, such as the occurrence count, never reaches the others. The obvious home for a single version is the shared `Phone` test support class. Every test already goes through it for `Run`, `Last`, `SignedIn` and `NewDataFolder`, so `Phone.After` and `Phone.Commands` sit next to `Phone.Last`. I would rather do that than a common base class for the test fixtures. These classes already differ in constructor and fixture setup, and static helpers need no inheritance.

The shared `After` has to be the superset. It takes an optional `occurrence` defaulting to 1, so every two-argument call here keeps meaning "first run". It slices from `at + 1` and searches for the end from `at + 3`. This class depends on that start point. The sign-out persistence test asserts that the slice for "show" starts with "> show\n== HomeActivity\n", and that only holds if the slice begins at the prompt line and not at the newline before it. The logging test class's copy started one character earlier, but its assertions there are `Contains` checks, so the leading newline does not matter to them. The "no command" assertion should carry over so that a typo in a command name still fails clearly instead of slicing garbage.

`Commands` moves over unchanged in behaviour. Strings pass through, string arrays are spliced in, and anything else fails the cast as before. Nested helpers such as `SignIn(...)` and local functions like `FirstStart` return string arrays and rely on that flattening. The class with its own `Run` can pass its object array straight to `Phone.Commands(parts)`, since a params parameter accepts an existing array as is.

Beyond deleting the private copies here, every call site in this file switches to the qualified `Phone.After` and `Phone.Commands`. The same goes for the project-list class, the install-progress class and the logging class. The logging class also seems to have usings that only its own code needed, and those probably become unused and can go. The install class writes the simulated devices file path into an environment variable by a literal name. It is worth checking whether that name can come from the simulation side so it is not duplicated either.

No new test is strictly needed, because the existing assertions exercise the shared helper heavily. The ones to watch are the `StartsWith("> show\n...")` check, which pins the slice's start, and the `occurrence` calls such as `After(output, "tab 0", 3)` and `After(output, "back", 2)`, which pin the Nth-run lookup. If all of them still pass against the shared version, then the copies really were interchangeable where it counts.